XorStream's Transform, Read and Write carry needless clutter: a temporary that only copies its input, and explicit long casts with extra parentheses around the position arithmetic. The code should read more simply across the project while every byte written or read stays exactly the same.

Today Transform builds a byte mask from this.key OR'd with the position, copies value into a local named data, and returns data XOR mask. The copy adds nothing, so I XOR value with the mask directly. In Write and Read, each byte's position is computed as position plus i, with i cast to long and wrapped in extra parentheses. Because position is a long, C# already widens the int i to long before adding. Writing position + i therefore gives the same value and the same Transform overload without the noise.

Behaviour must not move at all. The mask computation stays untouched, and so does the buffer + offset indexing in Read. Related files get the same kind of tidy: redundant null casts, fully qualified System.Array, and throwaway locals. A round-trip test through Write then Read at a non-zero starting position should return the original bytes unchanged.